Several layout measurements across the climb history UI borrow the row-action sizing values, even though they have nothing to do with row actions. Examples include the player profile panel's edge padding, the gap between the avatar and the body, modal title insets, some details-view font sizes and the toolbar gaps. If anyone retunes how row actions look, these unrelated screens shift with them. I want those places decoupled so each keeps its current look on its own, with no visible change today. The footer button placement loop should also read clearly, since its running position is named misleadingly.

Right now the player profile layout positions things using `RowActionRightPadding` and `RowActionFontSize`. The close button sits at `-RowActionRightPadding` from the top-right corner. The title is inset by the same amount. The non-Steam bottom padding equals it. When Steam buttons show, the body's left offset is padding plus `avatarSize` plus `RowActionFontSize`, so a font size is serving as a horizontal gap. The footer buttons sit `RowActionRightPadding` above the bottom edge. Other parts of the class do the same thing: the modal title inset, the details title's minimum font size, the bulk-delete button's offset, the dropdown arrow height and the toolbar gap. None of these is conceptually tied to row actions. They just happen to share the numbers, which are presumably 24 and 20. The toolbar comment's worked example, which uses a gap of 20, agrees with that. I'll confirm both values before touching anything so the rendered layout stays identical.

The fix is to write each of these measurements as its own literal, 24f or 20f, at the point of use. I could introduce new layout constants. The values are already scattered as bare literals, though: -20f, -64f, 88f, 148f, 16f and 60f sit right beside them. One more shared name would just recreate the coupling under a different label. Inlining the numbers matches how the rest of these methods are written. The row-action constants stay for the row-action code that actually means them.

In the footer loop, the running variable `right` starts at `-actionWidth / 2f`. Each button is centred at that value plus half its width, and then the variable advances by the width plus 16. That makes it the left edge of the next button, as the comment above it says, so I'll rename it `left`. Consistency across files matters here. The avatar rect is anchored at x = `RowActionRightPadding` in the profile construction code, and it has to become 24 at the same time as the body offset. Otherwise the avatar and body would drift apart if the constant ever moved. The same goes for the profile body text size, the details column titles and the empty-route text.

A layout check should pin down the exact positions. The close button should be at (-24, -20). The body's `offsetMin` x should be 24 + avatar + 20 with Steam and 24 without. Bottom padding should be 148 or 88 with Steam and 24 without. Stacked footer buttons should sit at y = 24 + (1 - index) * 60. Unstacked ones should be centred with 16 between them. The test should also confirm that changing the row-action constants leaves all of these untouched.